A report that arrives with a null entry inside its fans, processes or containers array, such as `"fans":[null]`, currently makes the report's sanitising step throw a null reference exception. It does not quietly drop the bad element. Reports come from other machines, so one malformed or partly-written message should not take down decoding. The wanted behaviour is that null holes in these lists are skipped, and the sanitised report carries only the real entries, each clamped as before.

When a `Report` is normalised, each list is rebuilt from its elements. `Fans` projects every `f` into a new `Fan` using `f.Rpm`, `f.Min` and `f.Max`. `Processes` reads `x.Name` and `x.Cpu`. `Containers` first keys on `c.Id` in `DistinctBy` and then reads every field. The JSON deserialiser fills these arrays with null when the wire has `null` in them, so the first dereference of a null element throws. Only the list itself is null-guarded today, through `Fans ?? []` and `Processes?` / `Containers?`, and not its elements.

My plan is to filter with `OfType<Fan>()`, `OfType<Proc>()` and `OfType<Container>()` right at the head of each chain. The filter has to come before `Take`, so that holes do not use up the 8, 10 or 40 slots. For containers it must also come before `DistinctBy`, because the key selector itself dereferences the element. I prefer this to a `Where(x => x is not null)` followed by null-forgiving operators, because it reads as one step and gives non-null element types. I prefer it to rejecting the whole report, because the other fields are still good. An array made only of holes should come out as an empty array, not null. `Fans` stays non-null through `?? []`, while `Processes` and `Containers` stay null only when the list was absent.

A test should decode `{"fans":[null],"processes":[null],"containers":[null]}` and expect lengths of zero for all three. The change tracker's collection handling probably has a similar weakness with null items in `OldItems` and `NewItems`, and it gets matching treatment alongside. Its test adds a null item to a tracked collection and checks that the collection itself is the last thing recorded.